Some code makes needless copies of collections. One example is a loop that materialises a filtered query into a list before iterating over it once. The wanted outcome is a small cleanup that removes these redundant copies and leaves behaviour unchanged, so the code is easier to read.

This method decides which colour odd start numbers received in round 1. It filters `history` down to round-1 games that are not byes and have both a White and a Black player. It then calls `.ToList()` and walks the result with `foreach`, returning on the first matching game. The list buys nothing here. The loop only reads and exits early, and nothing inside it changes `history`. Iterating the `Where` directly is equivalent, and it can even stop evaluating at the first hit instead of building the whole list first. If no game matches, the method falls through as before.

I'll drop the `.ToList()`. In the related spots I'm tidying, I have to keep cases where a list is really needed. In the export code, `ranked.Count` is used, so `FideTieBreakService.Calculate` probably already returns a list, but I should confirm that. A test should pin down that the colour result for round-1 histories is the same: an odd White, an odd Black, two odd numbers, and no qualifying game.